The boss encounter's escort list stays empty even when escorts are alive. The escorts are looked up under a misspelled key, so none match the player's target. Destroying the boss can also fail when there is no current target. The escorts should be listed, and completion should work without a target.

In EncounterBoss, the loop over ControllableEntity.list keeps entities that are active and whose ulong value under "assult" equals the target. The comment even says the misspelling is intentional. The escorts are probably tagged under "assault" where SpawnEnemies creates them, so this lookup never finds them. I am matching the spelling the spawner uses rather than renaming the key at the spawn side, which would have to change every other reader. I still need to grep for any other "assult" readers or writers. The comment should also change, so it stops claiming the typo is correct.

In the completion path, mTarget.mainPlayer is dereferenced without a check. If the target is already gone, this throws before the "pd" update and the stage reset run. I guard it so np becomes null. Later uses of np then need checking for null handling. A test should spawn escorts and confirm they appear in the text. It should also complete the encounter with mTarget null and confirm "pd" still advances.